The invoicing test class also covers the pending-to-invoice screen (BtPendienteDeFacturar). That check is really about discretionary services: whether a client's uninvoiced service shows up as pending, and whether it drops out once the service is marked not to be invoiced. Because it sits with the invoice, annulled-invoice, other-concepts and collections tests, it is hard to find next to the rest of the discretionary-service coverage, which is growing. I want the invoicing tests and their summary to cover only invoicing. The pending-to-invoice behaviour should still be checked, with the tests that belong to discretionary services.

Today FacturacionTests has the test PendienteDeFacturar_ServiciosSinFacturaSalvoLosNoFacturables. It inserts a new FormaPago with the next id and points the environment's client at it. It then inserts a ServicioDiscrecional for 7 July 2026 and asks Facturacion.ListadoServiciosPendientesFacturar_Clientes for that single day and client. It checks that the client appears, sets NO_FACTURAR, updates the service, and checks that the client no longer appears. The service is deleted in a finally block. The FormaPago and the client's change are left in place. The class summary still lists BtPendienteDeFacturar among the screens it covers.

Nothing is broken here. The problem is where the test lives. The service it sets up and its key switch, NO_FACTURAR, belong to ServicioDiscrecional. Related service-level pieces are arriving around it: records for a service's annulment (date and reason per service and serie) and for the vehicle characteristics a service asks for. So the discretionary-service tests are the natural home for this check, and it probably moves into that class. I could keep the test here and add service tests elsewhere. That would split one area's coverage across two classes, so I take the test out of FacturacionTests and drop BtPendienteDeFacturar from its summary. The summary should then list only the invoice screen, annulled invoices, other concepts, collections and the Frm_Facturacion checks.

Both classes run in the "BD" collection, so moving the test does not change how the shared database is used. I should still look at whether the destination class already has a usable client and payment method. Otherwise the test would keep creating a FormaPago it never removes, which is worth deciding deliberately rather than copying blindly. The finally cleanup of the service must stay, so a failed assertion does not leave a pending service behind for other tests.

Wherever it ends up, the test should still pin down two behaviours. A client with a service in the period and serie that has no invoice is listed as pending. Setting NO_FACTURAR on that service removes the client from the list. The query arguments should stay the same: same start and end day, the client filter, an empty serie, and 0.